The menu tests break whenever branding details change, even though menu behaviour is unchanged. They pin the exact store package id, the share message wording and hashtag, and the full Facebook page address. They should instead check what matters: the link points at a store listing, each share action is logged and passes the game link to the bridge, and the bonus button opens a Facebook page. The ad-free test is also too weak. It removes ads by a direct call rather than through the AdFree button. It should prove that a paid ad-free purchase really removes ads for good.

Today the menu tests hard-code brand strings in three places. The first-launch test expects Game.gameLink to equal one exact store URL with a fixed package id. The share test builds the whole expected message, including the app title and a hashtag, and compares it to three bridge log lines. The bonus test expects one exact Facebook URL in the "open url:" log line. None of these strings is behaviour. They are content, and any rename or relisting breaks the tests for no real reason.

I want each check to keep its meaning while dropping the branding. For the link, asserting it starts with the store's details prefix ending in "id=" still proves it is a store link. For sharing, I loop over Facebook, Twitter and Mail. For each one I check the "analytics: Action: Share X" entry, and that some log line holds ".AndroidBridge.ShareX(currentActivity, " and also contains Game.gameLink. This keeps the promise that every share goes through the bridge with the current activity and carries the link, but does not fix the message text, the title or the hashtag. I leave out the bridge's package prefix on purpose. For the bonus button, a log line that starts with "open url: " and the Facebook host is enough.

The bigger gap is Job8_SavedAdsOffRequestsNoBanner. It calls Game.RemoveAds() directly, so it never tests the real route a player takes, the AdFree button. I rename it to Job8_PaidAdFreeRemovesAdsForGood and drive the click with the purchase marked as paid. I reset that flag in a finally block so a failing click cannot leak the paid state into other tests.

The test should pin down each effect of a paid purchase. The banner-hidden entry appears in the log. The stored "TestSettings" preference reads "False". The AdFree button is gone from the main menu. Interstitials also have to stop, not just the banner. So I go Play, then 1 World, record how many times "ads: admob interstitial requested" has appeared, open 1 Level, and wait. The loaded level must be World_1_Level_1, and the interstitial count must not have grown. Comparing before and after counts, rather than expecting zero, avoids any requests made earlier in the menu. Finally, a restart with the same prefs file must request no top-right smart banner, which proves the choice is saved and lasts.

One edge case is timing. I wait 0.1 seconds after the click before checking, so the hide and the save have a chance to happen. I allow 1.5 seconds for the level to load before I look at its name.

Related work elsewhere still needs a look. LevelButton should clear isBonusLevel so a normal level played after leaving a bonus level saves its star, and the level-flow tests cover that path. The info popup label no longer shows the game title. I should check that no other test still asserts the old brand strings.